In the settings activity, two local variables have names that hide what they hold. In OnResume, the integer read from the "LayoutId" intent extra is called `showType`, but it is a layout resource id that gets compared against `Resource.Layout.AppSetting_layout`. In the menu setup, the location-service state is stored as `appearingNotifyEnabled`, which points readers toward notifications. These names make the code hard to follow. Please rename both so each one says what it holds. Behaviour must not change, and the rename should stay limited to these locals.

In OnResume, `showType` comes from `Intent.GetIntExtra("LayoutId", -1)` and is only used in the comparison with `Resource.Layout.AppSetting_layout`. That check decides whether the developer row is considered, based on the stored `KEY_ENABLE_DEV_MODE` flag. The name "showType" suggests some kind of display mode, but the value is a layout id. The extra's own key is "LayoutId", so `layoutId` is the obvious name and ties the variable to its source.

In the menu setup, `appearingNotifyEnabled` is assigned from `VallaraApp.Instance.LocationServiceEnabled`. It then sets the "On"/"Off" text of `tvLoc`, the text and visibility of `tvLocDesc` (empty and Gone when enabled, the car-park warning and Visible when disabled), and is passed to `EnableCalendar`. Every use is about location, and the nearby comment already says calendar checks follow the location state. `locationEnabled` reads correctly at each of those uses. I considered dropping the local and reading `LocationServiceEnabled` at each use. I'm keeping a single local so the property is read once and both views plus `EnableCalendar` see the same value within one pass.

Both variables are method-local, so nothing outside these two methods can depend on their names. I still have to replace every use in each method, or the code won't compile; four uses follow the location local. The "LayoutId" extra key, the "ElbeZa" preferences file, the "DistanceUnits" key and the unit comparison all stay exactly as they are. No behaviour changes, so no new test is needed. If any UI test covers this screen, it should still find that `tvLoc` shows "On" with `tvLocDesc` hidden when location is enabled, and "Off" with the warning shown when it is disabled.